The generated report classes still derive from the old `PRIVIVAN.Framework.Windows.Report.BandReport` and import `PRIVIVAN.*` namespaces. Since the framework now lives under the `EBP` namespace, these classes no longer match it. Each report should point at the EBP framework so that it compiles and loads against the current libraries. Each report's layout and behaviour should stay the same.

This report partial class inherits from `PRIVIVAN.Framework.Windows.Report.BandReport`. It also pulls in several `PRIVIVAN.Framework.Windows.Report.*` sub-namespaces, including Barcode, Chart, Function, RichText, Synchronization, Table, Util and Viewer. With the framework renamed to `EBP`, those names probably no longer resolve. I'll switch the base class to `EBP.Framework.Windows.Report.BandReport` and keep one `EBP.Framework.Windows.Report` import. The sibling partial files also set component properties like `PRIVIVANDefaultWidth` and construct `BandReportServices.Components.Text`. Those move to the `EBP` equivalents in the same pass, because every partial of `Report` that names a base class has to name the same one or the class won't compile.

I'm also removing imports nothing here appears to use. That covers the DotNetBar controls, Chart, Export, Functions, Design and PivotGrid. Remapping each one would only invite more unresolved names. If an old sub-namespace turns out to be needed, I'll import the EBP counterpart explicitly rather than keep it wholesale. To check the change, the project should build with no `PRIVIVAN` references left. A report should also render exactly as before, including fields whose `EBPDefaultWidth` is null and fall back to their ClientRectangle size.